When the report designer opens a template or user template, it loads the template through a helper called `qm`. That name says nothing about what the helper does, so this path is hard to read and maintain. The helper should have a descriptive name, and the nearby comment should match it.

For ReportType.Template and ReportType.UserTemplate, this branch sets ReportDocument.FileName to reportItem.TemplateName. It then calls `qm` with the document, the template name and the shell folder taken from the IAutoGRAPHShell cast. After that it sets ConvertNulls and the parameter values. The comment explains that parameters come after the template load so the designer sees the right period and paths. The only problem is the name `qm`, which is unclear. The call does load the template, so I'm renaming it LoadTemplate. I'm also updating the comment so it names the same method.

This is a rename only. The arguments and the call order stay the same, and the parameters still get set after loading. The method's definition and any other callers probably need the same rename, and I still need to check that across the project. A test should confirm that opening a template or user template still gives a document with the template's parameters applied after the load.